The spUTFFoListing data table in the typed DataSet still exposes its own typed RowChanging, RowChanged, RowDeleting and RowDeleted events. The same cleanup is under way for the other generated tables. These events are wanted gone so the generated surface stays lean and matches those tables. Callers that need change notifications should rely on the standard DataTable events instead.

Right now the spUTFFoListing table class declares four public events, each typed with spUTFFoListingRowChangeEventHandler. A doc comment says their handlers receive the typed row rather than a plain DataRow. They add generated surface that the code probably never uses. They also no longer match the sibling tables, such as LorvoVexPositionMstHst, SELDALIX_GenerateEODTransaction and pLorvoVexPositionMstHstSelectBndSPMat, where the same four events are going away. I will delete the four declarations and their summary comment. I will not rewrite the class or hide the events some other way.

Removing an event breaks every RaiseEvent that names it. So any OnRowChanging, OnRowChanged, OnRowDeleting or OnRowDeleted overrides in this class that raise these events still need a look, as does any AddHandler or Handles clause on them elsewhere in the project. The spUTFFoListingRowChangeEventHandler delegate and its event-args class may become unused after this; I need to check whether they stay. The inherited DataTable events remain, so subscribers can move to those and cast e.Row to the typed row. A test should confirm that the project compiles. It should also check that a handler attached to the base RowChanged event still fires on an add or change and gets a row that casts to the typed row.